The host's line runner that drives the game from typed input gives no sign of whether a line took effect. A "tap" on a missing button, a "slide" on a missing slider, an unknown word or an unparsable number each print a message and go on, so a scripted run cannot tell a failed step from a good one. We want automated play tests that step through the game by these same lines and fail at once, naming the line, when one is not taken.

Today Run is void. Unknown words and lines whose numbers fail to parse return early after printing "unknown input, skipped", and blank lines return early with no message. A failed tap prints "no button to tap" and falls through to the frame wait, and so does a missing slider. "wait" and "show" return early without the extra frame. So the only trace of a failure is console text, and a test harness would have to scrape output to catch it.

I want Run to return a bool: true when the line is taken, false when it is not. I'm keeping the messages, because the interactive loop still needs them, and adding the result beside them. Tap and slide now return false right after their message, so a failed input no longer costs a frame. That seems right, since nothing happened in the game. Blank input returns false, and so do the default case and the FormatException path. "wait" and "show" return true, and the normal path returns true after the frame, plus the second frame when the scene changes. The other option, throwing on a bad line, would break the interactive loop that just wants to skip and carry on, so a return value is the lighter fit.

Callers of Run need a look. The interactive loop can ignore the result or use it. The new test base wraps each line in Assert.True(Program.Run(line), line), so a bad step fails with the line as its message. Tests should check that "tap" on an unknown name and an unknown word both return false. A line with a bad number should return false and not throw. A good tap should return true and advance the scene as before.